The player tests do not cover some of the behaviour we rely on. The shot test only checks that every bullet is gone after a long wait, so it would not notice if shots that fly out of view stayed active until their timer ran out. The death test kills the player by dropping them at a fixed spot rather than by flying into something, which says little about real play. Nothing runs the game as a player does, from a fresh start with scripted keys. A full life on Level1 should keep all lives, reach the shield and raise no exceptions.

The shot test fires two bullets, checks the first spawns 4 to 6 units ahead of the ship on z, and then waits 100 frames before asserting that none are active. That only shows shots expire eventually. I want it to show that leaving the view sends a shot back to the pool early. So I split the wait: after 30 frames the first bullet must already be inactive and parked at x = 999999, the same park position the level tests use for a spent block. Then another 70 frames brings it back to the original total of 100, so the final "none active" check still holds. The 30-frame figure is a guess at how long a shot needs to cross the view, and it is probably the fragile part if bullet speed changes.

The death test currently places the player at (12, 30) and waits 2 frames. It does not say what kills them there. I would rather the test state its cause. Placing the player at (-15, 5) and holding D for 40 frames flies them into the blockade. The existing checks on IsDead, the drop to 2 lives and the reload to Level1 after 330 frames stay as they are. That the blockade really sits on that line probably needs a look in the scene.

The bigger gap is that every test drives the scene in-process through Run. A real start can fail in ways those helpers hide. So I add a test that launches Example.dll through dotnet with "Level1 --seed 1" in a fresh temp directory, so no saved state leaks in. It pipes the Level1.keys route script into stdin and reads all the output. The seed keeps the route repeatable.

The assertions must be exact. "scene: Level1" must appear exactly once, which means the level was never reloaded by a death. _Life3 must still print with fill=1.00. A _ShieldOnImage line must appear, which shows the shield was taken. No "Exception in" may appear. The name says eight pickups, but nothing counts them directly. I leave that as intent carried by the key script and do not claim the test proves it.